The J10 test helper `InsertExpression` assumes the business-analysis expression table starts out empty. The new data area now ships with an initial expression row, so inserting a row whose ID already exists fails. Tests need the helper to register an expression under a given ID even when the initial data already holds a row with that ID.

Today `InsertExpression` issues a plain INSERT into "BusinessAnalysisExpression". It fixes UseMode to true, DecimalDigit to 1, IntegerDigit to 3 and IndexType to Profitability. The doc comment says expressions are not in the initial data, and the BC can only modify existing rows, which is why the helper goes through SQL. That assumption no longer holds. The business-analysis test now reads the initial expression through `Find_Expression` and expects C02/C01*100 with a standard value of 100. Any test that still calls `InsertExpression` with an ID already in the seed data would hit a key violation on "Id".

I could delete the seed row first, but a single INSERT … ON CONFLICT ("Id") DO UPDATE keeps it to one statement. Postgres syntax is already in use here, judging by the quoted identifiers. The update writes StandardValue, Expression, IndexType and Name from the same parameters. UseMode and the two digit columns are left untouched on an existing row, so they keep their seeded values. I will update the comment to match. A test should confirm that calling the helper on an already-seeded ID replaces that row's expression and standard value.